The UI test suite can drive menus and tree nodes, but it has no way to open a row editor by double-clicking a grid row. It also cannot answer Mono's open and save file dialogs, and it cannot wait for work that finishes asynchronously in the window. Because of these gaps, tests for editing settings, comparing them, communication and file save/load cannot be written. The test helpers need to cover these interactions.

Today `Private<T>` calls `GetField` on the target's exact runtime type with only `NonPublic | Instance`. This breaks the new tests in two ways. First, a field declared on a base class, such as a FileDialog's form `owner` or the `portTransfer` inside `ModbusCore`, is not found. Second, a public field is missed as well, and `GetValue` on a null `FieldInfo` just throws a NullReferenceException. I'll walk up `BaseType` and add `Public` to the flags. If no type declares the field, the loop reaches `object`, and then `type` becomes null and the next lookup throws. That failure is still loud enough for a test helper, but probably worth keeping in mind.

Mono shows the file dialog as a form owned by the FileDialog. So inside a `Dialogs` handler I can reach the dialog through `owner`, set its file-name combo text and click the open/save button. That is simpler than sending keystrokes. For double-clicking a row, `PerformClick`-style APIs don't exist on `DataGridView`. I'll select the row and invoke the protected `OnCellDoubleClick` through reflection, using column 1. That column choice probably needs a check against how the page handles the event. For asynchronous work, `WaitFor` pumps `Application.DoEvents` every 20 ms and returns false once the time budget is exceeded, so the caller can assert on the result. The tests should check that editors set each row to Checked, that the compare window lists the differences, and that the baud rate reaches the port.